Several end-of-level results in the shooting game are wrong, and the tests should expect the right behaviour. When the wrong bird is hit, the game over panel shows the reason at first, but after a couple of seconds it switches to a generic message; the reason should stay. Finishing a level overwrites "Last_Earn_Dollar" when it should add the level's earnings to it. The money credited for skipping a level should come to 10000, not 2000. And if the last arrow kills the last bird, the player should get level complete, never game over.

In the wrong-bird case, the panel text is correct at the moment it appears, but after the two-second wait the coroutine in Target_Obj calls Object_Spawner.instance.Gameover(), which probably writes its own description into gameover_Desc_GameoverPanel. I plan to capture the text before that call and put it back afterwards, rather than change Gameover() itself. That method probably serves the plain out-of-arrows path too, and its message is right there. The existing wrong-bird test already checks the message before the wait. I will assert it again after "wait 2", once the panel is active, because that is when it gets lost.

For earnings, Target_Obj currently sets "Last_Earn_Dollar" to score plus RemainArrows_Point, so anything saved earlier disappears. I will make it add to the stored value, the same way "Score" and "Total_Headshots" already accumulate. The level-complete test should seed "Last_Earn_Dollar" with 50 before the birds are hit. The shown total of "$ 65" stays as it is, and the stored value should then read 115. Without the seed, the test would still pass on the old overwrite and prove nothing. The skip-level reward of 10000 depends on code I still need to look at. The assertion on "Total_Earn_Dollar" after "click ok" gets the new figure.

The last-arrow case probably comes from the out-of-arrows check firing before the final kill is counted, so game over wins the race. The new test starts level 1, kills one bird with a headshot, fires four shots that miss low, waits, and then kills the remaining bird with a body shot. After a long wait it checks that levelComplete_Panel is active and gameOver_Panel is not. I check both panels in one assertion because a half fix could show both at once.

Other suites need adjusting as well. The banner and ads test in PlayTests has to wait between misses now that arrows take time to resolve. Session.StartLevel gains optional saved prefs so that other tests can seed values.